The content-filling method of the role purchase window takes its product card under the generic parameter name `obj`, so readers have to scroll back to the signature to learn what each `obj.` access refers to. The parameter should have a descriptive name so the method reads clearly, with the window's behaviour left exactly as it is.

`SetContent` in `RoleBuyWindow` receives a `ProductRoleUI` and reads a lot from it. It uses its `index` to look up role data. It adds its `Transaction` to `buyButton.onClick`. It copies the `priceImage` and `imageIcon` sprites, and it mirrors the `priceText` active state and text. Every one of those reads goes through `obj`, which says nothing about what the object is. I'll rename the parameter to `productUI` and update each use inside the method. The role and card lookups, the sprite copying and the text assignments stay as they are.

In C#, a parameter name in an override does not have to match the base declaration in `Window<ProductRoleUI>`, so the rename compiles on its own. The one thing that could break is a caller passing the argument by name. That seems unlikely for a protected override, but a quick project search for `obj:` is still worth doing. No test needs new expectations. The existing window behaviour, meaning the button sprite, the price text visibility and the role stats shown, should come out identical afterwards.